When a driver-licence application record is created at intake, the staff member who received the dossier is not stored on it, even though the creator is. Reports and lookups need to show who received each dossier. New records should carry the receiving user.

Right now the intake form fills `nguoiLX_HSCSDTCode` with the scheduled return date, the status, `NguoiTao` set from `strNguoiTao`, and creation and modification dates taken from `NguoiLX_HoSoBO.GetNgayHeThong()`. `NguoiNhanHSo` is never assigned, so it stays empty. The person who creates the record at intake is the same person who receives the dossier. So I set `NguoiNhanHSo` from `strNguoiTao` next to `NguoiTao`, rather than adding a separate picker or a lookup.

The sibling intake screen, which builds `NguoiLXHoSo` before calling `InsertRecord2`, has the same gap. I fix it the same way so both paths record the receiver consistently. I still need to check that the insert routine and the stored procedure behind it actually persist `NguoiNhanHSo`; otherwise the value gets dropped. Existing rows stay empty. A test should create a dossier through each screen and assert that the stored receiver equals the logged-in user.